The chart settings window no longer builds against the shared application code, which has moved on. Activation state now lives on the application session instead of the old access-state object, the stored cursor position exposes lowercase coordinates, and the minute-based chart period is now named TimeFrame instead of Minuty. The window should compile again and behave exactly as it does today.

The constructor places the window at the stored cursor position by reading position.Y and position.X from SettingsStorage.GetCursorPosition. OnSaveClick checks AppState.AccessState.IsActivated before it saves. The period-visibility logic compares against ChartPeriod.Minuty in two places: once to collapse customIntervalUpDown, and once as the switch case that shows minuteIntervalBox. The sibling dialogs are already moving from the AppState.AccessState helpers to AppSession, so I switch this window to AppSession.IsActivated() as well. I don't add a local alias or wrapper, which would keep two ways of reaching the same state. Save stays gated as before and still shows the same error box and returns.

The two ChartPeriod references have to change together. If I rename only one, the custom interval box is hidden for the wrong period, or the switch branch is never reached. The comment about index 7 being the Second entry depends on the items added in the constructor, which I am not changing. Minuty probably appears in other windows too, so those still need a look. A test should check three things. Selecting the TimeFrame period shows minuteIntervalBox and collapses periodUpDown and rangePeriodUpDown. Any other period collapses customIntervalUpDown. The window opens at the stored cursor coordinates.